The constructor of ElasticEventLogger builds the Serilog logger into a throwaway local variable and only then copies it into the field. This adds noise with no purpose. The constructor should set up the logger directly, and its behavior and sink settings should stay exactly as they are.

Right now the constructor builds a LoggerConfiguration. It writes to Elasticsearch using ElasticsearchSinkOptions taken from the IElasticConfiguration, including the connection URI and DeadLetterIndexName. It calls CreateLogger into a local named log, and after a blank line it assigns log to _logger. The local is never used for anything else, so it is an extra step a reader has to follow. I will assign the result of CreateLogger straight to _logger and drop the local and the trailing assignment.

The sink options, the order of calls and the field's final value all stay the same, so AddToSystemLog and the other members are not affected. This is purely a tidy-up. Nothing else in the class needs to change, and I don't expect callers to notice. A test could check that a constructed ElasticEventLogger has a non-null logger that writes to the configured Elasticsearch sink, and any existing tests should still pass unchanged.